The collection's tracking of pending, uncommitted insertions goes wrong in several situations. Removing a view range that only partly covers a pending block throws away the whole block and miscounts what is left. Committing several pending blocks puts items at the wrong source positions. Source removals that split around pending blocks fire events at the wrong indexes and can overwrite one pending block with another. Shifting blocks after a replace or move can merge them wrongly. Pending items must stay where the user put them, and change notifications must match what actually happened.

Pending insertions live in `_insertions`, keyed by the source index they sit in front of, and each key holds a list of items. Several paths keep these keys and lists in step with the view and the source. Each path has its own bookkeeping mistake, so I am fixing them together.

In the range-removal loop, `TryGetInsertionList` returns the list at a view position. The loop currently drops the whole list from `_insertions`, raises a Remove for every item in it, and subtracts `list.Count` from both `count` and `sourceCount`. That is only right when the range starts at the head of the list and covers all of it. I will use the returned `localIndex` and remove `Math.Min(list.Count - localIndex, count - i)` items. I drop the key only when the list ends up empty. The event carries just the removed items, and the counters go down by that number. Since `i` still does not advance, the next pass lands on whatever has shifted down into `index + i`.

When committing one item at a time, `uncommittedIndex` is computed as `insertion.Key + listIndex`. That ignores items already committed from earlier keys. On top of that, `offset` grows by the whole list's count on every item. I will compute the index from `insertion.Key + offset` and bump `offset` by one per item. In the range commit path, a relocated insert is never recorded, so I also set `insertedIndexesChange` whenever `base.InsertRangeAsync` returns a different index than the one requested. That makes both paths report relocation the same way.

The source Remove handler walks the removed block in chunks separated by pending keys. After each chunk is removed, the later source items collapse onto `e.OldStartingIndex`, so the view index should come from `e.OldStartingIndex`, not from the start plus `removeOffset`. The same collapse applies to the filter that picks which keys to shift. `nextInsertionKey` is an absolute key, but it is compared against a count, so the chunk size needs the distance `nextInsertionKey - e.OldStartingIndex`. Keys are also shifted by the whole `e.OldItems.Count` and assigned straight into the dictionary, which can overwrite a list already at the target key. I will shift by the chunk's `removeCount` and merge into the target through `GetOrCreateInsertionList`, which I expect returns the existing list at a key or creates one.

In the replace and move path I will also merge with `GetOrCreateInsertionList(_insertions, …).AddRange`, instead of calling `AddItemsToInsertionList`. That helper probably works in other coordinates or has side effects that don't suit raw key shifting, so I still need to check what it does. Order matters here. When `countChange` is positive and keys are moved in ascending order, a key can land on a later key that has not moved yet. The two then merge and move again together. Going through `insertionsAfterChange` in reverse when shifting up avoids this. Ascending order is fine when shifting down.

Tests should cover these cases:
- Removing a view range that starts in the middle of a pending list and one that runs past its end, checking the remaining items and the Remove event payloads.
- Committing two or more pending keys item by item and checking the final source order.
- A source removal that spans a pending key, checking the event indexes and the shifted keys with no lost items.
- A replace that grows the source with adjacent pending keys, making sure no two lists merge by accident.